Every SDP protocol handler in this namespace carries its own copy of the same lock and unlock code. The firmware check, custom command, SPI base, GPIO base and FPGA check handlers each fetch their peripheral, throw a protocol exception if it is missing, and clear it on unlock. The copies can drift apart, and each new handler has to paste them again. I want that logic in one place so that all handlers get and release their peripheral the same way.

Right now CsaFirmwareCheckHandler derives from ProtocolHandler. Its OnLocked asks CsaController.TryGetSdp for the SdpBase and throws Exception<ProtocolExceptionArgs> with "Could not get the SDP object!" if it fails. It leaves CreateValidators empty and nulls Sdp in OnUnlocking. The custom command handler and the SPI base class hold the same code almost word for word. The GPIO base does the lookup inline before it creates its IGpio. The FPGA check handler does the same thing but gets its peripheral through Controller.TryGetInterface<IFpga>.

I'll add a generic base, CsaHandlerBase<T>, that exposes the peripheral as Peripheral. It needs only one branch. When T is SdpBase it goes through TryGetSdp, and any other T goes through TryGetInterface. That one base then covers both the SDP handlers and the FPGA handler, so I don't need two near-identical bases. The error text becomes "Could not get the " + typeof(T).Name + " object!". For the SDP handlers that reads "SdpBase" where it used to read "SDP", which is a small change in the message. The GPIO base still overrides OnLocked and OnUnlocking, so it has to call the base methods or Peripheral will never be set. With this done the firmware handler passes Peripheral to IsVersionMet, and it no longer needs its exception usings. The tests should check three things. A missing SDP or FPGA still throws the protocol exception. Peripheral is null after unlocking. GPIO still gets its IGpio.